Response handlers in the shared view models read poorly. Some use throwaway locals that are assigned and used once, some use cryptic names like `r`, `o` and `preResponse`, and one keeps a leftover `that` alias for `this` inside a main-thread callback. Tidy these so the handlers are easier to follow and review. Behavior must stay exactly as it is, including the existing locking and error paths.

In OperatorInterventionViewModel.ProcessResponse, the deserialized list is called `interventionResultsArray` even though it is a List. The formatted message goes through a local `message` before landing back on `interventionResult.message`. A `that` copy of `this` exists only to call RaiseAllPropertiesChanged from the InvokeOnMainThread delegate. C# delegates already capture `this`, so the alias adds nothing, and I can call RaiseAllPropertiesChanged directly. I'll rename the list to `interventionResultList` and assign the String.Format result straight to the field. The Split on `arguments` is untouched, so a null arguments value still throws, as its comment says.

The same cleanup goes elsewhere. I'll rename `r`, `o` and `preResponse` to `row`, `order`, `orderResponse` and `rows`, and inline single-use locals for activeOrder, appUser, the LINQ lookup and the WaveNoScaleSmartException. I must keep the statements inside the `lock(this)` blocks. I also need to keep the order of assignment before ShowViewModel. No new tests are needed beyond the existing ones still passing. If anything, a test could pin the formatted message, e.g. "{0} x {1}" with "Milk;2" giving "Milk x 2".